The wheel splash script has small bits of noise that make it harder to read. There is a stray double semicolon on the startSpeed assignment, and the GetChild(0) call in Start has a needless pair of parentheses around it. The code should be cleaned up without changing behaviour. The same kind of tidy-up is going on in other scripts.

In Start, the script caches the root Rigidbody and the WheelCollider. It then fetches the ParticleSystem from the first child, but it wraps transform.GetChild(0) in extra parentheses before calling gameObject. In the update path, when the absolute wheel rpm is under 80, it scales the particle startSpeed, startSize and the audio volume by rpm/80. The startSpeed line ends in ";;", which compiles as an empty statement and does nothing, but it reads like a typo.

I'm only removing the redundant parentheses and the extra semicolon. Operator precedence and the evaluation order stay the same, so both the myPart lookup and the startSpeed value are identical to before. I'm not touching the deprecated startSpeed and startSize properties here, because moving to the main module would be a behavioural change that needs its own testing. Related scripts get the same treatment: a doubled .transform, a redundant .gameObject, a "/1" factor. A check only needs to confirm that the script compiles and that the splash particles and volume still respond to wheel rpm the same way.